The workstand/session self-test in the main window no longer builds against the viewer's current code. It still calls the old scene loader, calls the source-preparation helper with its old three-argument form, and passes a workstand-comparison option under a name that no longer exists. As a result, the smoke run that checks saving, restoring, corrupt-file handling and resave cycles of .galnetra session files cannot be compiled or run at all. Bring these calls back in line with the current APIs, keeping every check the test performs the same.

The smoke routine prepares native sources from the given GALNETRA paths. It saves a session with an embedded workstand and reloads it. It then restores the session into the viewer and adds the same session a second time to check that the existing view survives. After that it builds several deliberately broken copies: a corrupt workstand, overlapping visibility, a missing digest and an oversized selection. Each copy must load "fail open". Last, it runs resave cycles. Across these steps the test loads a .galnetra through BimModelLoader.Load, calls PrepareNativeSourceAsync with path, index and count, and calls WorkstandsEquivalent with a named argument mutationAllowed: true.

Those signatures have moved on. Scene loading now goes through BrivatoScene.Load, which returns the same BrivatoScene the checks already inspect: Models, Workstand and WorkstandWarning. PrepareNativeSourceAsync now takes two more parameters. The fifth is a CancellationToken, and the fourth is nullable, probably a progress callback. The comparison flag on WorkstandsEquivalent is now called allowAdditionalModels. That name describes the actual intent better, because the add step adds models while the earlier models' state must stay the same. The BCF smoke path elsewhere has the same drift, so it needs the same kind of fix. There the call also gets 0, 1, null and CancellationToken.None.

I will update the call sites and leave the helpers alone. The smoke run drives a fixed sequence with no user-facing cancellation or progress UI, so passing null and CancellationToken.None is the honest choice. I will not add a default-valued overload to PrepareNativeSourceAsync to keep the old three-argument form alive. Doing that would hide the new parameters from the real load path, and the whole point of requiring them there is that interactive loads must think about cancellation. Swapping the loader calls to BrivatoScene.Load is mechanical. Every site already runs inside Task.Run, and that stays.

The renamed argument needs care. With a named argument, the compiler forces the fix, but I want to confirm that allowAdditionalModels has the meaning mutationAllowed was used for at this call. The count passed is beforeExisting.Models.Count, so only the original models are compared, and extra models after the add are allowed. If the new flag meant something stricter or looser, existingStatePreserved would quietly change its verdict. I still need to check WorkstandsEquivalent itself for that.

The fail-open checks rely on BrivatoScene.Load behaving the way the old loader did for broken workstands. It must keep all models, drop the workstand and set a warning for corrupt and oversized copies. It must keep the workstand with a file-level warning and a per-model ReadWarning for overlapping visibility. It must keep the workstand with a warning for a missing digest. If the new loader throws on any of these instead, the smoke test reports a failure rather than failing to compile, and that would be a real regression worth catching, not something to paper over.

The test itself is the pin. It must compile. The save, restore, add-existing, negative-artifact and cycle steps must all report the same flags as before: formatValid, existingStatePreserved, the four fail-open booleans and cyclesValid. The restoredFile and corrupt-copy model counts must still match. A first run after this change should be compared against the expected all-true outcome, so that any drift in the new loader or in the renamed comparison shows up immediately.